The short-check test item and the OpenShort test item each keep their own copy of the failure bookkeeping: the per-cell failure marks, the failure count, the name of the first failure, the code that counts a failure and marks its cells, and the code that paints the red/green matrix on the full-screen window. The copies are nearly identical and already drift apart, for example in their comments about Escape. I want one shared implementation in the common test item base, so both tests count failures and draw the matrix the same way, and a fix lands in both at once.

Today this class declares m_Failed, m_FailCount and m_FirstFail itself. ResetChecks allocates one bool per cell of the FrameWidth × FrameHeight frame and clears the count and the first name. Check does nothing when p_Ok is true. Otherwise it records p_Name if this is the first failure and marks every cell of p_Cells. Verdict turns the count into Pass or Fail and builds the "Short Check fail at …" message. DrawMatrix shows the matrix window on the progress bar's thread when it can, repaints the window's cells red or lime up to 20 times with a 100 ms sleep in between, as long as the full-screen form is not disposed, and then closes it. The other test item has the same three fields, a line-for-line copy of Check and DrawMatrix, and an inline version of ResetChecks at the top of Judge. The cause is plain duplication. The comment "As OpenShort" already admits that this code is a copy.

I am moving the fields, ResetChecks, Check and DrawMatrix into the base test item as protected members. I could have made one class call into the other, or pulled out a static helper, but both need m_CooltouchDevice, m_progressBar and OnControlThread, which already sit in the base. So the base is the natural owner. Verdict stays here, because its message text is specific to the short check. It keeps reading m_FirstFail and m_FailCount, which are now the base's protected fields.

DrawMatrix in each class called show_matrix and close_matrix and read touchWindowWidth, touchWindowHeight and trackedTouchesGfx, and I probably can't assume the base sees those members. The shared version takes the show and close steps as Action parameters. It gets its size and graphics from m_CooltouchDevice.m_FullScreen, through its Width, Height and trackedTouchesGfx. Both callers in this class, and the one in the other class, pass show_matrix and close_matrix. One thing still needs a look: whether the full-screen form's Width and Height equal touchWindowWidth and touchWindowHeight. If they don't, the cell sizes change. I also have to keep the disposed check on that same form, so an early close with Escape still ends the loop.

In this file I remove the field declarations and the three methods, and I change the two DrawMatrix calls. In the other file I remove the same members, make Judge call ResetChecks, and change its single call. The base needs System.Drawing to be fully qualified (Rectangle, Brushes), and it needs the marshalling namespace for the attribute on p_Ok. I also have to make sure nothing else declares members with these names and hides the base ones.

A test should pin down the following. After ResetChecks, the count is zero, the first name is empty, and no cell is marked. A passing Check changes nothing. Two failing Checks give a count of 2, the first name, and exactly the union of the two rectangles marked. Verdict(0) fails after one failure and names the first one in m_ErrorMsg. DrawMatrix calls the show and close actions once each, and stops painting once the window is disposed.